The wheel script is difficult to read, and the names get in the way more than the logic does. The coroutines are called `sss` and `ss`, which say nothing about what they do. The trigger parameter is `aa` and a local is `bt`. `FixedUpdate` compares booleans against a local `z` that always holds `true`, and it grows the group's y scale by juggling two temporaries. I want this cleaned up so the spin, payout and reveal flow can be followed and changed safely. Behaviour must stay exactly the same: same timing, same messages, same scaling.

Right now `FixedUpdate` declares a local `z = true` and uses it in three checks: `canCal == z`, `canGive == z && spd == 0`, and `wheelGrpScale == z`. Comparing a bool to a bool that is always true is the same as testing the bool on its own. The `z` variable only makes a reader look for some special meaning that isn't there. I'll drop it and test `canCal`, `canGive` and `wheelGrpScale` directly. The `spd == 0` part of the payout check stays exactly as it is, because the comment explains that the payout waits for the rigidbody to stop completely.

The y-scale growth reads the local scale's y into `yy` and adds `spd1 * 4 * Time.deltaTime`. It then copies `localScale` into `vc`, sets `vc.y = yy` and writes `vc` back. Since `localScale` is a struct copy, I can read it once into `scale`, add to `scale.y`, and assign it back. That gives the same arithmetic in one temporary. I'll leave the `< 10` guard and the rest of that block alone.

For names, `sss` is the one-second delay started after the torque is applied. Its doc comment says the delay keeps the payout check from seeing the resting speed, so it becomes `delayGive`. `ss` clears `canCal`, waits a second, spawns `wheelTicketsSnd`, and sets `wheelGrpScale` to start the reveal, so it becomes `showLuck`. Its local `bt` becomes `ticketsSnd`, and `aa` in `OnTriggerEnter` becomes `other`, which is the usual Unity name. Renaming a trigger callback's parameter is safe because Unity matches the method by name and signature, not by parameter names. Every call to `ss` sits inside the payout branch and all seven of them start it the same way, so each needs updating.

A rename risk is string-based dispatch. `StartCoroutine` here takes the IEnumerator directly, not a method name as a string, so the compiler catches any call I miss. The methods are `public virtual`, though, so I still need to check whether any subclass overrides `sss` or `ss`, or whether anything calls them with `SendMessage` or `Invoke` by string. The script calls `SendMessage` on `currentUser` with names like "zero" and "s100". Those are handlers on another object and must not be touched. I'm told no other file changes, so if a subclass or string caller does turn up I'll need to rethink renaming these public virtuals. I'm deliberately leaving the fields alone (`aew`, `spd1`, `ss100` and the like). They are probably assigned in the inspector, and renaming serialized fields would drop their scene values.

I considered going further, for example folding the seven near-identical payout branches into a table. That changes structure and risks breaking the order of `currentLuckNo` assignments. For now I'm keeping this to a pure readability pass with no behaviour change.

No automated tests probably cover this MonoBehaviour, so I'll check by hand in play mode. A spin should still wait one second before payout is allowed, and pay out once when the arrow comes to rest. The tickets sound should spawn a second after the result and be destroyed after five seconds. The group should grow on y up to 10, and the label should grow and the wheel close as before. If a play-mode test exists, it should confirm that `giveLuck` runs exactly once per spin and that the y scale stops growing once it is no longer below 10.